Unqualified `Exception` in the `Catch` clauses of this `Common` helper is fragile. If another type named `Exception` becomes visible in these namespaces, the handlers stop meaning the framework base exception. They may then fail to build or miss real errors. Every catch should target the .NET base exception explicitly, with unchanged behaviour.

Both lookups in this file wrap their database work in `Try` blocks. A failed query is written out with `ST2ErrorManager.WriteLog`, and the connection is still released in `Finally` through `DB.CnClose`. So the first routine falls back to `""` and the second returns `drReturn` without a copied row. The handlers say `Catch ex As Exception`, so name resolution decides what they catch. Inside `Namespace Common` and its siblings, a type called `Exception` elsewhere in the project or its imports would probably take precedence or become ambiguous. Writing `System.Exception` removes that dependence.

I prefer fully qualifying each clause over an `Imports` alias or renaming the other type. It is local, obvious, and matches what the related files (`Common.Util`, `Frame.Logics`, `Common.Controls.Util`) do, including the `Throw New System.Exception` there. Ordering matters where a specific catch such as `System.IO.IOException` precedes the general one; that stays first. Any remaining bare `Exception` elsewhere still needs a look. A test should force the query to throw and confirm the error is logged, the fallback value comes back, and the connection closes.